Opening a player's profile from the social pages (friends, ladder and similar) shows an empty window that never goes away. Nothing is requested from the server, nothing is drawn, and no key closes the window, so it stays over the menu. The window should ask the server for that player's public data and show the name, rank and ladder position. When the server does not know the player, it should say so by name. Confirm or back should close it and return to the menu. Opening it for another player should start clean.

Right now every body in this window is empty: setup, richiedi_dati, show_data, clear, Update, Draw and DrawStats. setup receives the display name and discards it. Because Update is sealed and empty, even base.Update never runs, and the window cannot react to keys or close itself. The menu scene now treats any window beyond its own two as blocking input (all_windows.Count > 2), so a profile window that never closes would lock the menu for good.

The flow I want is this. setup calls clear, stores display_name and calls richiedi_dati. richiedi_dati hands the name to SocialUtilities.get_user_public_table, with show_data as the callback. show_data receives the server's public row as a string, which is empty when the player is unknown. In that case I set comunication_error and leave the display_name from setup in place, so the message can still say whom the server does not know. Otherwise I parse a Game_PublicTable and copy display_name, ladder, rank, party_level and class_preview. Both paths set data_ready, recreate the contents and draw the stats at the origin. clear resets the flags and the cached name and preview, then recreates the contents, so a second player's window never shows the first player's data. I keep clear internal so other classes can reset the window between players. Draw and Update now call their base versions. Update closes the window on RGSS_Keys.C or B by removing it from Globals.scene.all_windows and disposing it, and that removal is what lets the menu take input again.

A test should cover several things. Opening the profile of a registered account should show that account's name, rank and ladder position. An unknown name should produce the "The server does not know" line. Confirm or back should remove the window from all_windows, and the menu should ignore that same key on the frame the window closes, so the menu cursor does not move or trigger an entry.